When min/max normalization is enabled, the processed output comes out wrong. It looks as if the final output pass still runs in the statistics-gathering mode. The output should be written normally once the factor and offset are computed. Separately, the SABCEpsilon setting should no longer toggle with the correction options.

In the normalization branch, the code sets minMaxMode to true and runs InternalExecute3dAccessor over phaseAccessors with a null output to collect min and max. It then calls normalizationInfo.UpdateFactorOffset and runs InternalExecute3dAccessor again with outputImageAccessor. Only after that second pass is minMaxMode reset to false. So the pass that writes the image still sees minMaxMode true and probably takes the statistics path instead of applying the normalization. The fix is to clear the flag right after UpdateFactorOffset so the second pass runs in normal mode. I keep the reset after the second pass; it is redundant but harmless.

I also drop the SABCEpsilon entry from the visibility toggle, so it no longer shows or hides with CorrectionMode, SaturationThreshold and UseGratingFilter. Its metadata and where it is used elsewhere still need a look. A test should run with normalization on and check that the output values lie in the normalized range, not raw or untouched values.